The JSON reader mishandles some valid input. A `\u` escape written with lowercase hex digits, such as `\u00e9`, is not decoded. An escape for half of a surrogate pair, such as `\uD83D`, makes decoding fail. And a `true`, `false` or `null` literal that comes after a line break is not matched. Pretty-printed JSON and JSON from other serializers should parse correctly.

RegexCheckFromJson only accepts `u[0-9A-F]{4}`, so a lowercase escape like `\u00e9` doesn't match and stays in the output literally. Parsing the hex with NumberStyles.HexNumber already accepts either case, so widening the character class to include a-f is enough. The decode step then passes the number to char.ConvertFromUtf32, which throws for values in the surrogate range. JSON encodes characters outside the BMP as two `\uXXXX` surrogate escapes, so that call breaks on emoji and similar characters. Each escape stands for exactly one UTF-16 code unit, so casting the parsed int straight to char is correct. Appending the two halves one after the other rebuilds the pair in the StringBuilder.

RegexTrueFalseOrNull uses `^(.*?)`, and without Singleline the `.` stops at `\n`, so a literal on a later line of multi-line input is never reached. Adding Singleline fixes that. I should check whether other regexes that use `.*` against raw input need the same option. Tests should cover a lowercase escape, a surrogate pair decoding to one emoji, and a `true`, `false` or `null` value that follows a newline.